The code has a lot of redundant casts that make simple lines hard to read. In gravity mode, the line that sizes each falling cat wraps both values from `StageInfo.gravityCatSize` in explicit float casts. I want that line simpler, with every cat still sized exactly as it is now.

Each spawned cat gets layer 12, then its RectTransform `sizeDelta` is set to a square built from `StageInfo.gravityCatSize[dictIndex]`, with each value cast to float. `Vector2` takes floats. The element type already converts to float implicitly (probably it is float or int), so the casts add nothing. Dropping them keeps the same size per stage. Before I rely on that, I still need to check how `gravityCatSize` is declared. If it were double or decimal, the line would no longer compile and the cast would be needed.

I could also pull the lookup into a local, since it is done twice. I am keeping the change to removing the casts so the line stays easy to compare with what it did before. The same tidy-up probably belongs with the other redundant casts in the project, such as the double-cast divisions and the doubled `as GameObject`. A check should confirm the project compiles and that gravity-mode cats get the same `sizeDelta` for a given stage index as they do now.